The ribbon toggle for the Selected Item Detail pane is exposed as a public property whose name is misspelled ("Detal"). The add-in's private method for opening the generate outputs window with a payload has a similar typo ("Widow"). These names are confusing and hard to search for. They should be spelled correctly. The buttons and pane must behave exactly as they do now.

MidApplicationUI exposes the Selected Item Detail toggle as the public property SelectedItemDetalToggleButton. It is used in seven places. CreateUI assigns it and inserts it into ApplicationListButton.Items right after ProductBrowserToggleButton. The visibility update sets its IsVisible. The sync method mirrors detailsDockPane.IsShown() into its IsChecked. The add-in class also uses it: it subscribes and unsubscribes CheckStateChanged, and it reads IsChecked in the handler. Nothing is broken at runtime. The misspelling is only a naming problem, but it shows up in a public member that other code calls, so I want it fixed before more callers pick it up. I'm renaming the property to SelectedItemDetailToggleButton and updating every reference in the same change, because a partial rename will not compile.

I'm keeping the scope to the property itself. The event handler in the add-in, SelectedItemDetalToggleButton_CheckStateChanged, also carries the typo, but it is private. I leave its name alone for now and only update the references inside it. The same add-in has the private method OpenGenerateOutputsWidowWithPayload, which is called from the OPEN_GENERATE_OUTPUTS_WINDOW_WITH_PAYLOAD message handler. I rename it to OpenGenerateOutputsWindowWithPayload and fix that call site. No behaviour changes. The check is that the solution builds and that toggling the detail pane still shows and hides it. I also need to search the project for any other reference to the old names, including reflection or XAML bindings, to be sure none remain.